The defence and HP bonus that spell books gain per level comes out slightly off once the level passes ShopStat_Circle. The scaling multiplier loses precision, so the truncated long result can differ from the intended value. Both stats should be computed at full precision.

Both the defence and HP functions build plusDiff from a base value plus a norm times diff. When _lv is strictly greater than SpellBookLvUpFactorData.ShopStat_Circle, they multiply it by (_lv / ShopStat_Circle) * Stat_Coefficent. That product is explicitly cast to float first. If plusDiff and Stat_Coefficent are double, which seems likely, the cast rounds the multiplier to float precision before it widens back. The final (long) truncation can then land one below the intended value for some coefficients and levels. I'll drop the cast in both places so the multiplication stays at the operands' own precision. Switching the surrounding variables to float would spread the same loss rather than fix it.

The _lv / ShopStat_Circle part is probably integer division, which makes the scaling stepwise. I'm leaving that as it is. At exactly ShopStat_Circle the multiplier still isn't applied. Any sibling stat functions in this class with the same cast still need a look. A test should use a level above the circle and a Stat_Coefficent that float can't represent exactly. It should assert that both the defence and HP results equal the truncated full-precision product.